The level map misbehaves near its edges and while dragging. Opened at one of the last levels, it creates tiles with ids past the end of the map, and the current level's tile is not centred in the view. Dragging toward the end does not stop the last tile where it should. The user-image markers also drift away from their level selectors during a drag. The map should open with the current level centred and only real tiles loaded, stop cleanly at its end, and keep each marker over its level through every move.

Today `createTiles` computes `startYPos` before it has decided `controlIndex`. For any `curTile` above 2, `getStartPos` returns a fixed -14.4, which is two 7.2 steps below centre and matches slot 2 only. When the current tile sits in slot 3 or 4 near the end of the map, the column is laid out as if it were in slot 2, so the current level is off centre. The window start is also wrong there. When `mapLenght - curTile` is below 2, or `curTile` equals `mapLenght`, the first id is still `curTile - 2`. With `mapLenght` 10 and `curTile` 9 that gives ids 7 to 11, and at `curTile` 10 it gives 8 to 12. Tiles 11 and 12 do not exist on the map.

My fix anchors the window at `mapLenght - 4` in both end cases, so it holds exactly the last five tiles. I also move the `startYPos` computation after `controlIndex` is known, and make `getStartPos` return -7.2 times `controlIndex`. That keeps slot 2 at -14.4 and centres slots 3 and 4 correctly. The `curTile` 1 and 2 branches of `getStartPos` stay as they are. I could instead special-case the two end slots in `getStartPos`, but scaling by `controlIndex` says what is actually meant: one tile below centre for each slot under the current one. After the tiles are built, I record `lastLoadedMinTileId` and `lastLoadedMaxTileId` from the first and last entries of `mapTilesList`. The loading logic that reads these fields should probably not start from stale values after a fresh layout, and that use still needs a look.

The scroll code has two more faults. The clamp for the last tile is meant to fire when moving down would carry the tile below 3.2. It sets `distance` to `3.2 - y`, which has the wrong sign, so the tile overshoots instead of stopping. It should be `y - 3.2`, so that `y - distance` lands exactly on 3.2. Separately, `UserImageController.instance.scrollImages` is called inside the per-tile loop, so the markers move five times per move instead of once. I move that call after the loop.

The markers tween over 0.3 s from wherever they are at the time of each call. Overlapping drags can therefore leave them short even after the multiple-call bug is fixed. I make their tween zero-duration, like the tiles' tween, so each move lands in full. That change belongs in `UserImageController`, not here.

Tests should pin down several behaviours. Opening at a mid level should load the five tiles around it, with the marker sitting over the current level's selector. Opening at the first level, at the last level, and at the one before it should load only existing ids. Repeatedly dragging to either end should keep the loaded ids inside the map and leave the end tiles at +3.2 for the last and -3.2 for the first. A drag down and back should leave the marker over its level.